The repeat dialog's count and interval boxes can still make OK crash. A digits-only number too large for an int passes the cleanup and then fails to parse. Text pasted with the mouse never triggers the KeyUp cleanup, so letters can reach OK unchecked. OK should always produce usable numbers, falling back to the box's default of "0" for anything invalid.

Today textbox_cleanup only checks that the text is non-empty and every character is '0'..'9'. A long digit string like "99999999999" passes that check, and int.Parse in btn_ok_Click then throws. The cleanup also runs only from the KeyUp handlers on key release, so text that arrives by mouse paste skips it. The existing comment saying the box "holds only digits by the time OK parses it" is therefore wrong. I'll add one more test in textbox_cleanup: if the digit scan found nothing abnormal and int.TryParse still fails, set abnormal_flag so the box resets to "0". In btn_ok_Click I'll run textbox_cleanup on both text_count and text_interval before parsing, rather than switching the parse to TryParse there. That way the box and the stored value stay the same and one rule applies everywhere. The log dialog's cleanup gets the same overflow check, but with its default of "1".

Large but legal values now reach Form1. The interval in milliseconds can overflow, so that code clamps to int.MaxValue. The log limit becomes a long so that MB × 1024 × 1024 fits. Tests should pin down an overflowing count reset to "0", a pasted "3x" giving count 0 after OK, and 4096 MB stored correctly in bytes.